Looking up a serial interface by port name fails when the network list holds an interface whose port name is null. Dropping that stale interface during the search throws "collection modified", and the caller gets the error. The lookup should clear out such interfaces and continue normally.

The search walks PWNetworks.Instance.NetworkList and compares each entry against the normalized name from PWSerialSSHInterface.GetPortName. When an entry's PortName is null, it closes the serial port, ignoring any error, and removes the interface from PWIO.OpenNetworkInterfaces. The existing comment says this removal hits the list being enumerated and throws, so that collection is probably the same one as NetworkList or backs it. I'd still like to confirm that link. Once the enumerator is invalidated, the exception escapes the loop, and one stale interface is enough to break the open call that finds it.

The smallest fix is to enumerate a snapshot, a new List built from NetworkList, so the removals no longer touch what the foreach walks. I could instead gather the null entries and remove them after the loop, or use a reverse index loop. Both would reshape more of the body, and the snapshot keeps the close-and-remove step exactly where it is. A test should put a null-port interface ahead of a matching one, and also try several null entries in a row. The open should not throw, every null entry should be removed, and the match should still be found.